Some note rows have no stage start timestamp, but the snapshot class that captures a row's state declares that value as a non-nullable string. With nullable reference types enabled, this gives compiler warnings or hides a real null. The type should say honestly that the value can be absent.

The nested snapshot type holds a row together with its GPS snapshot, the timeline update time, the timeline snapshot and the video start offset. It also holds `StageStartTimestampIso`, which the constructor takes as a plain `string` and stores in a getter-only property of the same type. `VideoStartOffsetMs` is already `long?`, so optional data is allowed here. The stage start timestamp is probably optional in the same way, since a stage may have no recorded start. Any caller that passes a possibly-null value therefore gets a nullable warning, or a null slips past the annotation.

The simplest honest fix is to mark both the constructor parameter and the property `string?`. Passing `string.Empty` as a sentinel would blur "unknown" with "empty". Consumers that read `StageStartTimestampIso` and then parse or compare it still need a check, and they should handle null explicitly. A test should build a snapshot with a null stage start and confirm that restoring or consuming it does not throw.